When a drop onto the catalog is refused because another job (such as an import) holds the catalog database lock, the user gets the busy message, but the handler still calls UnlockDatabase on its way out. That releases a lock it never took and can break the other job's protection. A refused drop should show the busy message and leave the existing lock alone.

Both drop handlers here take thisCatalog.LockDatabase() inside a try. If the lock is refused, they show the "Application_Busy" error and return from inside that try. The finally then calls thisCatalog.UnlockDatabase() unconditionally. The comment even states that UnlockDatabase runs on every path, including that early return. So a refused drop probably releases the lock held by whatever was busy. The same try/finally shape appears in the playlist drop, copy and delete code and in the paste, delete and add-files cue code, so all of those sites get the same treatment.

I could move LockDatabase in front of the try. That would also work, but the early return and the error message sit naturally inside the try, and one site also clears SuppressSelectionChanged in its finally. Instead I'll track a local locked flag, set it just after LockDatabase succeeds, and guard UnlockDatabase with it. If anything after that point throws, the finally still unlocks. The comment in this file needs rewording to match. A test should hold the lock from elsewhere, perform a drop, and check that the lock is still held afterward and the busy message appeared. It should also check that a successful drop still releases the lock.